In SelectionWheeler, the private boolean field named Scenes reads like a collection or a type, not a flag. That makes checks such as "element.Id != id && Scenes" unclear. The field should have a name that plainly says the wheel is currently showing scenes rather than gentlemen, with no change in behaviour.

The field is a bool set in Show(ids, scenes) from its parameter. It is then read in the element refresh branch to decide whether to call SetupScene with a SceneListRow. The class also holds Ids, a list, and the project has scene-related types such as SceneList, so "Scenes" on its own suggests a collection of scenes. The parameter also named scenes adds to the confusion. Renaming the field to ShowingScenes fits the neighbouring flags Mirror and Moving, which read as state. It also keeps the parameter name free.

The field is private, so the rename stays inside this class. I need to update the assignment in Show and the condition in the refresh branch. I also need to search the rest of the file for any other reads I might miss. Nothing is serialized under this name, since it is a private non-serialized bool, so scene data is unaffected. Behaviour must stay identical: a quick check that the selection scene still lists gentlemen and scenes correctly is enough.